The login test for user managers seeds and cleans up its test user, profile, rights and login default through its own private helper. That helper opens a raw SqlConnection with a hard-coded connection string: a fixed local address, the Jalrevik catalog and sa credentials. So the test only works on a machine laid out exactly that way, and it bypasses the data-access path the rest of the suite probably uses. I want the setup and teardown SQL to run through the project's existing service layer against the Jalrevik database, with no connection details written into the test file.

Right now `AUserManagerLoginLandsOnTheUsersList` calls a private static `Run` helper twice. The first call inserts a copy of the `tstlogin_ok` user as `tstlogin_usr`, clones the `TSTLOGIN_PRF` profile as `TSTLOGIN_USR`, grants the `USR`/`Login` right and adds a login default. The second call, in the `finally` block, deletes those rows again. `Run` builds a `System.Data.SqlClient.SqlConnection` from a literal string pointing at 127.0.0.1, catalog Jalrevik, user sa and password sa, then executes the batch with `ExecuteNonQuery`.

The problem is that literal connection string. It pins the test to one machine setup and sits apart from whatever configuration the rest of the test project uses. The project already exposes `Services.PdgsService.Exec`, which takes a database name and a SQL string. Routing both batches through it with "Jalrevik" keeps the same target database and keeps connection handling in one place. I'd rather use that than move the connection string into a shared constant, because a constant would still leave a raw connection living in test code.

The SQL batches themselves stay exactly as they are, multi-statement text included. I still need to check that `PdgsService.Exec` accepts semicolon-separated batches and runs them as a non-query. I also need to check that it raises an error on failure rather than quietly swallowing it, since the setup has to fail loudly if the seed rows aren't created. Once both call sites use the service, `Run` has no callers and can go. That also removes this file's only direct use of `System.Data.SqlClient`. The cleanup stays in `finally`, so teardown still runs when the assertions fail.

For tests, the existing test already covers this. It should still seed the user, reach the users list after login and leave no `tstlogin_usr` or `TSTLOGIN_USR` rows behind. If I rerun it back-to-back, I'd expect both runs to succeed, which would show the cleanup through the service actually deletes the rows and doesn't cause duplicate-key failures on the next run.